The level tests for Level, Level_Halloween and Level_Citadel each reach into a private `_OverridenGameMusic` field by reflection and load a music clip from Resources. That setup couples the tests to level music internals and to specific audio assets that play no part in the behaviour being checked. Make the tests set up their levels without assigning game music.

Each of these tests builds a level with AddLevel, then uses Set to write `_OverridenGameMusic` with a clip loaded from "Music/level", "Music/survival" or "Music/citadel" before running the engine loop. The assertions that follow are about readiness, gameplay, spawns and the citadel day/night cycle, not about music. So the assignment is incidental setup, and it probably fails or silently does nothing if the field is renamed or removed, or if a clip is not found in Resources. Since Set works by name, a mismatch would only show up at test time.

I drop those three Set calls and leave the rest of each test as it is, including the `_Day` setup for Level_Citadel and the spawn configuration. I still need to check that the level code copes with the music field being null during startup, for example that `level.ready` becomes true without a clip. The existing assertions, such as Assert.True(level.ready) after EngineLoop.Run(6), should still pass and already cover that.